Two methods in the builds module assign a query result to a local variable and then return that variable straight away: the configuration statistics lookup and the build-ids-by-state lookup. The extra locals add noise. Tidy these methods so they read directly, with no change in behaviour.

The statistics method checks "Configurations.View" on the configuration first. It then creates a BuildData from _databaseFactory and _log, calls GetBuildsForConfigurationStatistics with the configuration's Id, fetchType and paging, stores the result in buildsPlus, and returns it. GetBuildIdsForConfigurationByState does the same with an ids local around GetIdsForConfigurationByBuildState. Neither local is read again or logged, so each one is just an extra name. I'll return the call results directly.

The permission check stays where it is, before any data read, as its comment says. I'm not changing the BuildData construction, because I don't know from here whether BuildData holds state that a shared instance would affect. The same argument order passes through, so callers see identical results. If the query returns something lazily evaluated, that stays lazy either way. Existing tests for these two methods should pass unchanged. Other files in the area may get the same cleanup.